The callback handler class for the system start sequencer client is misnamed: it is called DiskSerializerPluginEventArgs, which suggests an event-args type for a disk serializer plugin. It also sits in a bare SystemStartSequencerClient namespace outside the PRIRORA hierarchy. Readers are misled about what the class does. It should carry a name that matches its role and live under the project's usual namespace.

The internal class that implements ISystemStartSequencerCallback holds the actions for the service's callbacks and runs with UseSynchronizationContext = false. Its trace source is already labelled "SystemStartSequencerCallbackHandler", yet the class is named DiskSerializerPluginEventArgs. That name has nothing to do with what it does, so anyone searching for the sequencer callback will not find it. The enclosing namespace, SystemStartSequencerClient, also breaks the PRIRORA.* convention used by the PRIRORA using directives at the top of the file. I'll rename the class and its constructor to SystemStartSequencerCallback, and move the namespace to PRIRORA.SystemStartSequencerClientLib.

This is a rename only. The constructor's parameters and the positional mapping to actions stay untouched. I could keep the old name behind an alias, but because the type is internal there are no outside callers, so a clean rename is better. Every place in this assembly that constructs the handler or imports the old namespace still needs a look and an update, probably the client wrapper that creates the duplex channel. A test only needs to confirm that the project builds and that the callback still routes each service notification to the correct action.